The saved GitDevelopmentCreator.log can miss a procedure's final "completed" line. It is written from the log box's current text, and that text may not yet include the lines the procedure just posted. The log file should always include the completed line of the procedure that has just finished, so users can rely on it afterwards.

Right now GenerateLog writes logger.Text to GitDevelopmentCreator.log in the workspace folder straight away. The procedure's last lines, the completed line among them, are posted to the log box and added at one of its flushes. So the file can be written before that text arrives and miss the line. The UI test hides this. It only waits at the very end for the file to contain "Procedure", which almost any earlier run satisfies.

My fix is to have GenerateLog BeginInvoke a write. That runs after the lines posted before the call have been queued. It also hooks logger.TextChanged once, so the file is written again after the next flush, and the handler then unhooks itself. I prefer this to polling or a fixed delay, because it is tied to the flush that actually carries the line. In the test, I'll wait right after the Status click for the file to contain "Procedure  Status TaskBuilder completed", with the double space exactly as it appears. Then I'll drop the weak check at the end.